The war fort tests cover buying a fort's effects and conscripting armies into it, but two behaviours have no test. First, the server should refuse a fort effect above the fort's level, one the list shows greyed out, if a client sends it anyway. Second, an army conscripted into a fort should be able to march from that fort on a rival's city: the player presses the city's attack button, picks the fort from the list and confirms. Both need tests so that a regression in either is caught.

Today the fort-effect test opens the fort's war menu, picks an effect through the selection panel and checks it is bought with alliance orders. Every request in that test goes through the UI, and the list greys out effects above the fort's level. So nothing shows that the server itself rejects such a request. A modified or out-of-date client could send it directly, and the test would pass even if the server granted the effect and took orders for it.

I want to check that directly in the existing effect test, before the UI path runs. I build the request by hand with CLIENT_CUSTOMMSG_WAR_FORT_EFFECT: a leading 0, then 2, then the fort tile's coordinates. My reading is that the first value is the effect kind and the second its level, so this asks for a level 2 effect on the fort the test just built, which is probably still level 1. After waiting some frames I assert that effects.FortEffect is still 0 and that alliance.Orders is still 3. That pins down both halves of a refusal: no effect is applied and nothing is charged. It has to come before the UI purchase, or the effect field would no longer be 0.

The second gap is the march from the fort. I'd rather write a separate fact than stretch the conscription test. The setup is heavy: it needs an army at home, a new alliance with 2 orders, leader level 20, a fort at index 6 raised to level 2, and a conscription request, type 4 on CLIENT_CUSTOMMSG_FORT. The test waits until the fort's garrison holds one army. It then creates a rival with OtherPlayer, which needs the Civilization.Tests.Social namespace imported, and finds the rival's city.

From there the test follows the player's path. It opens the war menu on the city, presses RedeployButton41, and waits for the ChooseFortPanel list to show a cell. It clicks the fort's frame in that cell, waits for the ChooseFortSurePanel confirm button, and clicks it. I avoid sending the march message directly here because the point is that this UI chain leads to a march from the fort.

The assertions pin down what should happen. A march for this army exists, its From is the fort tile and its To is the city tile. Alliance orders are down to 0. Both panels are closed after confirming. Spending the orders is probably the march's cost, though it could also come partly from the conscription. I'll check the server logic before claiming which step charges them, but the end value of 0 holds either way. The test then waits until every army is home so it leaves no march running.

Because the collection shares one running game, cleanup matters. The test resets the leader level to 1. It disbands the army with the existing Army.FortGarrisonTests.Disband helper, since a garrisoned army isn't cleaned up by the ordinary home check. Then it dismisses the alliance. I also add the two panel path constants next to the existing ones. The class summary should mention the march from the fort as well.